In the Stock Journal, a line for an item kept by serial number never asks for its serial numbers in the way the inventory allocation screen does. At most it shows the serial-number list, so the numbers are not captured and not saved with the voucher. Entering a quantity on such a line should open the serial number window. The numbers typed there should be saved with the voucher and come back when the voucher is reopened and saved again. Without this, the stock movements of serialised items lose the identity of the units moved.

Today DisplaySerialNoForm in frmInventoryAllocationNew does the whole job. It loads the item account, rebuilds IA.SerialNos from frmSerialNo.SerialNames, and checks SerialNoListView.DisplaySerialNoList. If that list says it applies, it opens the window from ChildWindowFactory.GetSerialNumberWindow with a ParamSerialNo holding the line and voucher, and returns whether the user pressed OK. frmStockJournal only calls DisplaySerialNoList and returns its answer, so no numbers are ever entered there. Its quantity edit also never triggers the serial-number step. I could copy the block into the journal, but two copies would drift apart. Instead I'll move it into frmSerialNo as a shared Display taking the line, voucher, voucher type and date. The allocation screen keeps passing Nothing for the type. The journal passes its Document, VoucherType and DTP date.

When DisplaySerialNoList says the line needs nothing, Display returns True so entry carries on. It returns False only when the window is left without OK. In the journal's cell handling, after the batch quantity, rate and amount are synced, a Quantity edit calls DisplaySerialNoForm and returns False on cancel. StockLines.Load must also read BatchSerialNumbers per batch, or a reopened voucher would lose its numbers on the next save. The test enters a two-unit line with R-1 and R-2 and checks the saved rows. It then reopens the voucher and saves again, checking that the numbers survive.